Business components report success inconsistently: some callers check for an "OK" status, others for "Accepted", so it is unclear which value actually means an operation worked. Where a caller checks the wrong one, a successful load or insert can be treated as a failure, leaving grids empty or lists unrefreshed. All callers, including the price-list form, should check one clearly named success status.

Right now this form checks `GeneralBLL.ComponentStatus.OK` in three places. After `LoadFaktorListGimatKalaHead` it fills the grid through `FetchIvShomareshToGrid`. When saving, it inserts the head, copies `newSanad.SN_tbl_frFaktorListGimatKalaHead` into each article's foreign key, inserts the articles and then calls `FetchList`. A related save path compares the same kind of insert results against `ComponentStatus.Accepted` instead. Two names for success on the same components is the real problem. A component returns one of them, and any caller that checks the other one silently skips its follow-up work. I could make every caller accept either value, but that keeps the ambiguity. I would rather settle on a single success member, `OperationSuccessful`, and compare against only that everywhere.

Every comparison that uses `OK` or `Accepted` across the forms has to move to it. That includes CRM, the Anbar reports, the role-state lookup and the branch picker. The enum and the components that set the status probably need updating as well, and I should search the project for any leftover uses. I am not changing control flow here. A test should check two things. A successful load fills the grid. A successful head insert gives the articles the new SN as their foreign key, inserts them, and refreshes the list.